Two things are wrong in the check-item reminder and query logic. First, when the reminder list is built, items already collected from an earlier pass are added again, so users see duplicate reminders for the same check item. Second, for users who lack the view-all permission, the list of records awaiting their check is filtered against the checker's name, but it is compared with the current user's code. Those users then see no records or the wrong ones. Reminders should list each item once, and restricted users should see exactly the records assigned to them.

In the two loops that build reminders from the check-item rows, the code skips rows whose CheckItemsRealName is DBNull. It then walks needAddCheckItemSets to skip names it has already collected. The `continue` inside that inner foreach only moves on to the next element of needAddCheckItemSets. It never skips the outer row, so the duplicate check does nothing and repeated names get added again. To fix this, I set a local flag in the inner loop when the name matches, and after the inner loop I `continue` the outer loop if the flag is set. A break on the first match, or a Contains call on the collection, would also work. The flag keeps the existing loop shape and the comment in place, and I apply it the same way in both blocks.

In the query for restricted users, the CASE expression takes the checker column for t1.CurrentFlow. When no flow is set, it takes the first non-empty checker column for each day in ApplicationData.SystemUsingAgeDay, and otherwise it falls back to t3.CheckPersonName. It compares the result with ApplicationData.CurrentUserCode, so it matches a name against a code. I switch every branch, including the else branch and the len(isnull(...)) emptiness tests, to the CheckPersonID columns, so the whole comparison is code against code. The same CASE is built in the count query elsewhere and must change in the same way, or the count and the list will disagree. I should also confirm that t3 has CheckPersonID columns with a suffix for every SystemUsingAgeDay value, and a plain CheckPersonID for the else branch.

Tests should check that a name already in needAddCheckItemSets produces no second reminder in either loop. They should also check that a restricted user whose code sits in the right CheckPersonID column sees that record, in both the list and the count.